Merging .alr alarm files into the .alm documents goes wrong in three ways. A document whose name contains an underscore does not recognise its own .alr files, so they get merged as foreign sources. Output files lose everything after the second underscore of the source name, and a source name with no underscore makes the merge fail. When the same tag appears twice, the longer reactivation time (Days) does not reach the alarm that is kept. The merge should handle all three correctly.

Today the source filter keeps only the part of the file name before the first '_', upper-cases it and looks it up in docNames. A document named, say, A_B never matches its own file A_B_x.alr, because the prefix is just "A", so that file is wrongly merged. I'll upper-case the whole file name and skip it when it starts with any docName followed by '_'. That still gives a false match on a longer name that happens to share the first segment. Output naming has a related flaw. It uses fileName.Split('_')[1], which drops every segment after the second and throws when there is no '_'. Taking the substring after the first '_' keeps the whole tail. When there is no '_', IndexOf returns -1, so the substring starts at 0 and the full name is used instead of throwing.

In the duplicate-tag branch, when the incoming alarmItem has more Days than the held entry, the current code writes the larger value onto alarmItemHold.AlarmItem. I'll flip this. When the held entry has the larger Days, I copy it onto alarmItem. The goal is probably for the item that is processed afterwards, including the AlarmType handling, to carry the maximum reactivation time. Whether alarmItem is really the object that gets written out still needs a look. Tests should cover an underscore in a document name, a multi-underscore source name, a source name with no underscore, and a duplicate tag where the earlier entry has the larger Days.